The voltage-limit code is hard to read and carries dead weight. The out-of-range check builds a list of channel names that is never used and makes lookup calls whose results are thrown away. The limit setter copies its loop indices for no reason. The table initializer fills two extra lists that are never stored. Names such as Error, dicError, tmpLevel, px and py say nothing about what they hold. I want this tidied so the code is clear to maintain. The reported messages, the limit values and all behaviour must stay exactly as they are.

The voltage check walks every handle and channel in Dps.DpsCardContext and compares the voltage with UpperLimits and LowerLimits. For each channel out of range, it groups the channel name under a key formatted from ErrorMessages.Range() with that channel's limits. At the end it reports one string through ErrorLog.ReportStringPair. Along the way it also does things that feed nothing. It adds every channel name to ErrorMess, which is never read. It calls CardInitializer.Cards.FindtheSlotNameByHandle and drops the result. It calls ToString on the channel number and drops that too. The flag is called Error and the grouping dictionary dicError, and neither name says what it holds.

The cause is plain accumulation rather than any bug. The fix I want is to delete what does no work and rename what remains: isOutOfRange for the flag, channelsByRange for the dictionary, rangeMessages for the per-range strings, channelName in camel case. I am deliberately not restructuring the grouping. The "Count > 0 && ContainsKey" test is redundant, but it is harmless. Rewriting it as TryGetValue would widen a rename-only change into a logic change, so I am leaving that for later. The message formats, "the channel {0} legal range is {1}" and the "; " join, keep their exact text. Anything parsing the log sees the same output.

The one removal I need to be careful with is FindtheSlotNameByHandle. Its result is unused, but if it throws on an unknown handle or caches something, dropping it changes behaviour. The surrounding block catches SITEException, so a throw there would matter. I need to open that method and confirm it is a pure lookup before deleting the call. The discarded ToString is clearly free of side effects.

In SetLimit, tmpi and tmpj are copies of i and j. Copies like that only matter when a lambda captures the loop variable, and nothing here does, so I index UpperLimits[i][j] directly. I rename tmpLevel to rail, since it is a SupplyRailSelect. The three branches stay as they are: 5.5 and -5.5 for N5V_P5V, 9.2 and -2 for N2V_P7V, and ReportIndexed for anything else. The existing comment notes that the unknown-rail report fires once per channel. I am not changing where that call sits, because this work is about readability, not behaviour.

InitializeLimits fills innervtgHigList and innervtgLowList with zeros and never stores them; a comment even admits it. I drop those two lists. The stored lists become upperLimits and lowerLimits, still 9.2 and -2 per channel. The parameters become cardCount and channelCount, and the summary comment is updated to match. Renaming parameters is the one change here that can break callers. Any call site using named arguments such as px: or py: would stop compiling, so I will search the project for those before renaming.

Tests should pin down the behaviour that must not move. After InitializeLimits(2, 3) there should be two rows of three entries, each 9.2 upper and -2 lower. SetLimit with N5V_P5V should give ±5.5 everywhere, and N2V_P7V should give 9.2 and -2. An out-of-range voltage on channels with different limits should produce the same report string as today. Channels that share a range should appear comma-joined under one key, and different ranges should be separated by "; ".